The motion-detect area-style lookup in the device setup business code still returns the old client result codes and asks the device for the setting through the old HTTP-API function name. The rest of this setup code now reports results and picks commands through the SDK's own result and command enums. Callers that compare against SDK success then misread this method's outcome. The lookup should report a missing view module, a failed call and success in the same SDK terms as its neighbours, and it should request the motion-detect configuration by the SDK command.

Right now the method first checks SetupWindowHelper.CheckViewModule. If that fails it sets nResult to ClientResultCode.Err_ModuleIsMissing and returns. It then serializes a JsonChanModel and picks fnHost from DeviceHttpSDKService.FuncNameHttpApi.IDC_NVR_GetMDAlarm. After the send and parse it compares nResult against ClientResultCode.Success and returns early on mismatch, which leaves the area style untouched. The sibling setup files have moved to ALVOVIA_RESULT and ALVOVIA_COMMAND_ID, so this file's codes no longer match what callers expect.

I'll swap each code for its SDK counterpart. The missing module becomes ALVOVIA_RESULT.IVY_RESULT_NOT_SUPPORT, the same value the net-port helpers use for a module that isn't ready. The command becomes ALVOVIA_COMMAND_ID.IVY_CTRL_MSG_GET_MOTION_DETECT_CONFIG, and the success check becomes IVY_RESULT_SUCCESS. I could keep a translation layer from ClientResultCode, but every other helper compares raw SDK values, so doing it directly is simpler and consistent. The success comparison matters most. The value that reaches it comes from the send and parse step and should be an SDK status, so comparing it against the old enum would probably treat real successes as failures.

With the old references gone I can drop the GUIEntitys, HttpEntitys, Wins, Common and Enums usings. I also need a DeviceDefines alias because other files now import CynoNia.Defines.DeviceDefines as a namespace. It still needs checking that IDC_NVR_GetMDAlarm and the new command id carry equivalent meaning for the NVR per-channel branch. A test should pin that a missing module yields IVY_RESULT_NOT_SUPPORT, that a failed reply returns early without touching the area style, and that a success reply fills it.